The check for whether a link's action is accessible to the current user fails when it is called without route values, or with an empty area name. Callers should be able to omit route values, and an empty area should be treated as the root controllers namespace, the same as "root".

IsAccessibleToUser passes RouteValues straight into GetAuthorizationRequestKey and then into IsAccessibleToUserBase. When a view calls it with null, anything further down that reflects over the object's properties probably hits a null. The namespace resolution already reads an "Area" property off RouteValues, but it only maps a null area or "root" to RootNameSpace + ".Controllers". An empty string falls through and builds RootNameSpace + ".Areas..Controllers", which is not a real namespace.

I'll replace a null RouteValues with an empty anonymous object at the top of IsAccessibleToUser. That way the cache key and the base check both see the same non-null value, and I don't have to add null guards in each helper. I'll also switch the area test to string.IsNullOrEmpty. Tests should cover: a null RouteValues call that returns a result instead of throwing; the cache key being the same for null and for an empty object; and an empty Area resolving to the root controllers namespace.